The champion-season leaderboard button opens a leaderboard under generic per-mode IDs. The season select screen uses those same IDs, so the two views can't be told apart. Champion-point boards for bobsleigh, luge and skeleton each need their own placeholder ID, distinct from the track-score ones, before real IDs are filled in.

In ChampSeasonSelectUI, once SocialService.IsAuthenticatedReqLogin() passes, the code switches on GameData.selectedGameMode. It calls GameServiceManager.Instance.ShowLeaderboardUI with "LEADERBOARD_ID_BOBSLEIGH", "LEADERBOARD_ID_LUGE" or "LEADERBOARD_ID_SKELETON". SeasonSelectUI passes exactly the same three strings, and VSTotalReward uses a bare "YOUR_LEADERBOARD_ID". Nothing in those names says which board is meant, so whoever plugs in real store IDs could easily wire the wrong one. That would show track scores where champion points belong, or the reverse.

I'll rename each placeholder to say what the board holds. Here that means champion points per mode. SeasonSelectUI gets track-score names and VSTotalReward gets a versus-score name, all in the "YOUR_…_ID" form so each clearly needs replacing. I keep them as inline literals in the switch, as the code has them now, rather than adding a shared constants class. The login gate and the mode switch stay as they are. Any code that posts scores to these boards probably needs a look so it uses matching IDs. A check should confirm that each mode opens its own champion-point ID and that none of them matches a track-score ID.